Our mapped entity classes describe the same column roles in many incompatible ways. Non-column properties are marked Field.IgnoreAll, IgnoreField, Ignore, DoNotLoadFromPrivaViaDatabase or TaskGuideHeavy. Auto-increment keys are marked ReadWrite | IgnoreUpdate, PrimaryKeyAutoIncrement, PrimaryAutoIncrement or Id. SQL-computed columns are marked ReadOnly or NoDb. Some attributes even pass the role through differently named properties. Readers cannot tell which spellings mean the same thing. Each entity should state the role of every member in one consistent vocabulary: primary key, ignored, or derived. Existing mapping behaviour must stay the same.

In TaskGuideItem, every property that is not a column is tagged Field.IgnoreAll. That covers the resolved CurrentUserService, ItemActions, LinkList, Guide, Parent, the composite XamlHeaderDetails, HeaderLayoutXml and the protected Links list. The Id carries Field.ReadWrite | Field.IgnoreUpdate together with PrimaryKeyAutoIncrement = true. The key's doc comment states the intent: the database assigns it on create and updates never write it. Expressing that as a read-write flag with updates masked out is an indirect encoding of "auto-increment primary key". Other entities spell the same intent in yet other ways, so the role names have drifted apart.

I am converging on three roles. Field.PrimaryKey marks the key, with PrimaryKeyAutoIncrement kept as a separate switch. Field.Ignored covers anything the mapper must skip. Field.Derived covers read-only SQL subqueries such as the SimpleNote-based Notes and NotesVersion. I considered keeping the bit-flag combination for keys, since the enum clearly supports composing values. I decided against it because the key's behaviour is already carried by PrimaryKeyAutoIncrement, and a named role reads better than a mask. In this file the change is mechanical: every IgnoreAll becomes Ignored, and Id moves to PrimaryKey.

Edge cases matter. XamlHeaderDetails is computed from two stored columns and clears both when set to null. It must stay unmapped so those columns are not written twice. The protected Links property must still be skipped despite its non-public visibility. Other entities need the same sweep, including CShareDocument, which uses named attribute properties. Whatever enum and attribute changes the new names depend on still need a look. A test should confirm that TaskGuideItem's mapping is identical before and after. Id should be omitted from updates and generated on insert, and none of the ignored members should appear as columns.